Scene scripts for level 2 compare the level state against bare numbers such as 0, 1 and 5. This makes the story flow hard to read and easy to break if states are renumbered. The checks should refer to the level's named states instead, matching how other levels are written.

In TainaSceneLevel2 the intro resolves in EndEnterScene only when parentLevelType.levelState equals 0. SetOnState reacts to 5 by playing the cardboard sound, opening the box and triggering Sammy. SetOnStateFromSave reacts to 1 by setting Taina idle and hiding the phone, and to 5 by reopening the box from save and refreshing Cassie's activation. Nothing in the file says what those numbers mean. A comment in Caisse_2 already calls state 5 BOX_OPENED, and Level5 code already uses names like Level5.PETER_PETER_ALONE, so named constants are the established pattern.

I'll swap the literals for Level2.TAINA_BASE, Level2.TAINA_INTRO_FINISHED and Level2.BOX_OPENED. Those need to be const ints on Level2 so they can be used as case labels. Their values must stay 0, 1 and 5, so behavior should not change at all. The same sweep covers Caisse_2, WoodruffSceneLevel2, the save-system "level started" checks and the level 1, 5 and 6 scenes. A quick check should confirm each constant holds the old number. Then play through the intro, box opening and a save reload to confirm nothing shifts.